After a player's first funny-rank run there is no earlier rank, so the result handling stops early. Any rank-list work that follows it is probably skipped, and the list may not show the new rank and score. The first submit should update the list normally without raising a rank-change event.

Inside the `_needAnim` block, a last rank of 0 or below means there is no snapshot from an earlier submit. Today that case does a bare `return`, which leaves the whole method, not just the comparison. So anything after the animation block probably never runs on a player's first ranked submit. The new funny-rank test checks this: a kick-monster run starts from "暂无" and should end with own rank 1 and score 7.

I will drop the early return and put the no-snapshot check on the comparison instead. The "worse" branch gets `curLastRankinfo.CurRank > 0`. The "better" branch needs no guard for normal positive ranks, because 0 > a positive rank is false. The comment moves along with the check. Equal ranks still raise nothing. The event should keep its meaning, so a test should pin down two things for a first submit: the list shows rank 1 and score 7, and `OnRankChangeEvent` does not fire.